Two problems in the repair view model. A repair whose status is File gets its status overwritten to Upload, just like any other status that is not Fresh, Cancel or Repair, so its real state is lost. Also, the post-upload step fails to build where it takes the advanced-repair status check's result while also waiting at least two seconds. Both should work.

The status guard near the top only exempts Fresh, Cancel and Repair from being turned into Upload. A repair already in the File state falls through and is relabelled Upload, which is wrong. I'll add File to the exemptions so it keeps its status. The existing comment lists the exempt states (new, cancel, repair), so it probably needs File added too. I should check elsewhere whether anything relied on File becoming Upload here.

After the upload, the code passes CheckAdvancedRepairStatus together with Task.Delay to Task.WhenAll and assigns the awaited result to a FileRepair[]. Because the delay is a non-generic Task, the only matching overload is the non-generic one. Awaiting it yields no value, so the assignment cannot compile. Instead I'll keep the check task in a local and still await both together, so the two-second minimum and cancellation via CancelToken stay as they are. Then I'll read the result from the finished check task and keep returning the first element. A test should check that a File-status repair keeps its status, and that the returned FileRepair is the one the check produced, after at least two seconds.